The binding code reaches an object's JNI handle through an explicit cast, either to `global::Java.Lang.Object` or to `global::Android.Runtime.IJavaObject`, before calling `JNIEnv`. This is noisy, inconsistent between files, and hard to read. Every JNI call should use the object's plain `Handle`, with the same behaviour as today.

In this file, the class-reference setup passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.GetObjectClass` before promoting the result to a global `class_ref` and freeing the local reference. The `onBufferAvailable` invoker passes the same cast expression to `JNIEnv.CallVoidMethod`. The cast adds nothing, since the enclosing type is probably already a `Java.Lang.Object`, so `Handle` resolves to the same member. Other binding files do the same thing with a cast through `IJavaObject`. My goal is one readable form everywhere, so I use bare `Handle` and do not pick one of the two casts to standardize on.

I still need to confirm that each affected type exposes `Handle` directly and not only through an explicit interface implementation, because that would break the build. It matters most for the `IJavaObject` spots around `FinishCreateInstance` and `SetHandle`. The same replacement goes into the other binding files: the listener implementors, the camera and activity invokers, and the render setup. A test should check that `GetObjectClass`, `CallVoidMethod` and `FinishCreateInstance` still get the same handle, and that callbacks and constructors behave as before.